The daily stipend (每日俸禄), a money grant and an oil grant that the server offers each day, never shows up in the client. The server says whether a grant is waiting and answers claims, but nothing in the UI listens. Players cannot see or take their daily money and oil. The main screen should show one button per grant while it can be taken. Clicking it claims the grant, credits the money or oil, and hides the button. A second claim on the same day should be refused with the server's error tip and add nothing.

GUIDataManager already holds the server data for the event house and the login packages. Its constructor registers NetReceiver handlers for ingot exchange, oil purchase and the login package list and receive replies, and it uses ShowError for error codes. Nothing handles GS2C_Grant_Send_Res, GS2C_Grant_ReceiveMoney_Res or GS2C_Grant_ReceiveOil_Res, so the grant state from the server never reaches the player data or the screen. This class is the natural home for those handlers. Putting them in GUIMain would tie network state to whether that window exists.

When the send reply arrives, I set Actor.isCanReceiveDailyMoneyReward from res.money > 0 and isCanReceiveDailyOilReward from res.oil > 0. Actor is a small static accessor over MGameDataManager.MActorData. The receive replies go through ShowError, and only when it returns false do I clear the matching flag. A failed claim, such as "nothing left today", then leaves the state alone and shows the tip.

Both receive paths then call a shared OnGrantReceive. It hands the error code to a NetRewardPackagePublisher, which probably lets the package objects or the role see what a grant gave, and then refreshes. I still need to check what that publisher does with a nonzero code. The refresh keeps a list of RewardPackageData. It fills the list lazily with DailyMoneyReward and DailyOilReward, in that order, so index 0 is money and index 1 is oil. It copies the flags into isCanReceive and, if GUIMain is open, calls its UpdateRewardPackages. A dictionary keyed by type would avoid the fixed indexes, but with two packages the order is easy to keep. GUIMain can take the list as is.

On the GUIMain side, each package needs a button under RewardList named by its type. The button shows package.name, calls OnReceiveReward when clicked, and is active only while isCanReceive is true. The lambda captures a local copy of the loop variable so each button claims its own package. There is an edge case: if GUIMain is not open when the send reply arrives, the buttons are not built until another update happens. Whether GUIMain reads mRewardPackages when it opens still needs a look. The new classes also still have to be written elsewhere: RewardPackageData with name, isCanReceive and OnReceiveReward, the two concrete packages, the publisher, the PlayerData flags and the NetSender request such as RequestReceiveMoney.

The test enters port and waits for GUIMain/RewardList/DailyMoneyReward to appear. It checks that the label reads "Daily Money Reward" and that the oil button exists too. It clicks the money button and expects Wealth.Money to rise by 2000 and the button to disappear. It then sends RequestReceiveMoney again and expects the tip "Nothing left to claim today." with the money unchanged. This pins down the one-claim-per-day rule and that the failure path does not credit money.